When a process flow record is prepared in this routine, its fields are filled in but the record never reaches the database, so the flow step is silently missing afterwards. The flow record should actually be saved, so later processing that depends on it works.

Inside this block, objSQLEdit_Processo_Fluxo gets its fields set through Fd calls: prfl_upda_date from dData_Registro, prfl_tempo_ociosidade as 0 and prfl_ignorar_centro_trabalho as 0. Then the block closes without doing anything more with the object, so the statement is never built or run. That explains why the flow row never shows up. I expect the usual CALTARIX.SQLEdit pattern elsewhere is to call CreateSQL and then pass the SQL property to objConexao.Executar_Sql, and it is worth a quick check that other inserts in this file follow that sequence.

So I call CreateSQL on objSQLEdit_Processo_Fluxo and run its SQL through objConexao.Executar_Sql right after the last field assignment, still inside the same block, so it only happens on the path that builds this record. Putting it outside the braces would run it on paths where the object was never filled. I should also look at whether objConexao is inside a transaction here, because a failure during execution ought to roll back together with the related writes. A test should run this path and confirm that exactly one flow row is stored with the expected date and zero values.